When reading or writing an MSR fails and an exception is thrown, the process is left pinned to a single processor because the original affinity mask is never restored. Affinity must always return to its original mask, whether the native MSR call succeeds or throws.

Both MSR methods first pin the process to one processor through processorAffinity.SetProcessToOneOfProcessors. They then call NativeYccMethods.ReadMSR or WriteMSR. After that they call processorAffinity.RestoreProcessAffinityMask, and that restore call sits inside the try block right after the native call. If the native call throws, control jumps to the catch, which only rethrows, and the restore is skipped. The process then runs pinned to a single core for the rest of its life, or until some later successful call happens to restore it. I'm moving the restore into a finally block on both methods so it runs on both the success path and the exception path.

The catch-and-rethrow stays as it is, so callers still see the same exception. One thing still needs a look. In the write method the affinity setup is inside the try, so if SetProcessToOneOfProcessors itself throws, the finally still calls RestoreProcessAffinityMask. I need to confirm that restoring when nothing was changed is harmless in that class. A test should force the native call to throw and then check that the process affinity mask equals its value from before the call.